The thermal cycler self-tests no longer build against the current module-controller layer. They still refer to the hot-top preheat option and the stepper-motor idle state by names that the shared enums no longer appear to offer, so the self-test project fails to compile. The same kind of breakage shows up elsewhere in the instrument framework, including the web methods, auto-teaching and other self-tests. I want these self-tests to compile again and to behave exactly as before. That means the same zone A and zone B heat-sink checks, the same PID and hot-top runs with preheat turned off, and the same hot-top home-position check.

The self-test code sets up the thermal cycler through `WriteGeneralConfig` in four places. Two calls cover the heat-sink check, first for `ThermalZone.ZoneA` and then for `ThermalZone.ZoneB` once zone A has passed. One call handles the PID plateau setup for whichever `thermalZone` is passed in. The last one enables the hot top at `hotTopTempToTest`. Every call passes `HotTopPreheat.Off` as the preheat argument. Separately, the hot-top home check reads `GetMotorStatus` for the stepper dimension. If the motor is `StepperMotorState.Idle` and the step count read through `ReadTuning` with `PCR_ACTUAL_STEP_COUNT_LO` is non-zero, it returns false, meaning the motor is idle but not at home.

The cause is a naming change in the controller-side enums. The preheat "off" value is now probably spelled `Disable`, and the stepper state for a motor at rest is probably `Ready`. Other callers in the framework are being brought into line in the same sweep: `StatusCodeEnum.INTERNAL_SERVER_ERROR`, `MotorRotationCountOption.Disable`, `Dimension.X/Y/Z` and `BLDCMotorState.MOTOR_BUSY`. So this file is one of several that simply need their enum references updated.

I plan to reference the new member names directly. Casting integer literals to the enum types would compile, but it would hide the intent and could silently pick the wrong value if the numbering ever differs. Adding local aliases or a mapping shim would keep the stale vocabulary alive and spread confusion. The calls themselves stay the same: the zone, the monitoring flag of 1, `MAX_HOTTOP_TEMPERATURE` or `hotTopTempToTest`, and the step-count comparison are all unchanged. Only the enum member changes.

The edge case I care most about is semantic equivalence rather than spelling. `Disable` for preheat must mean what `Off` meant, or the hot-top tests would start preheating and skew the slow-ramp baseline reading. That risk matters most for `Ready` against `Idle`. The home check depends on this state meaning "stationary, not busy". If `Ready` instead means something like "initialised", the condition could fire while the motor is still moving, because the step count would be non-zero mid-move, and the test would report a false failure. I still need to check how the stepper-state enum now defines `Ready` and whether any other state also covers a stopped motor. The zone B branch needs no special handling, since it only runs when `m_isSelfTestPass` is already true after zone A.

Beyond this file, I will search the rest of the self-test and framework code for lingering uses of `HotTopPreheat.Off` and `StepperMotorState.Idle`. Any remaining reference will break the build the same way. The sibling files being updated alongside this one cover the other renamed enums, but they do not guarantee that nothing else uses these two.

For verification, the main requirement is that the project compiles. Beyond that, a test of the home-position helper should pin down three cases. With the motor state `Ready` and a non-zero step count, it returns false. With `Ready` and a zero count, it returns true. With any non-`Ready` state, it returns true. For the heat-sink and hot-top paths, it is worth asserting that `WriteGeneralConfig` receives `HotTopPreheat.Disable`, along with the expected zone and temperature, so that preheat stays off throughout.